Every parameter group is forced to implement GetFieldSize, GetFieldValue and SetFieldValue, even groups that have no numbered fields. Those members should become optional, and a group that has no fields should refuse such calls with a NotSupportedException instead of each one writing its own stub.

Right now the abstract base class declares GetFieldSize, GetFieldValue and SetFieldValue as abstract. The interface declares them as plain members with no body. So every concrete parameter group has to supply all three, including groups that have no numbered fields. I want them optional at both levels. In the base class I am making them virtual, each throwing NotSupportedException. I am also adding a summary comment that says groups without fields keep these defaults. In the interface I am giving them default bodies that throw the same exception, and I am updating the GetFieldSize doc to match. ParseCanIdentifier and GetKeyValues stay abstract. I am not changing them.

I am choosing to throw instead of returning 0, null or false. A silent neutral value could look like real field data to a caller. Default interface bodies need language and runtime support for default interface methods, so the project settings probably need a check. Subclasses that already override these members should still compile, because overriding a virtual member is allowed just as overriding an abstract one was. A test should check that a group which overrides none of the three throws NotSupportedException on each call. A second test should check that existing overrides still take effect.